On a fresh install, the first Lobby should open the attendance event view by itself and without errors. The current test hides this. It taps the attendance button by hand, so it never checks that the view comes up alone, and it never looks at the exception output that the Lobby's first popups cause. It should check that the first Lobby starts cleanly and opens the event view unprompted. Other Lobby tests still need a way past these first popups.

Right now the attendance test calls LobbyTests.EnterLobby, confirms that both AttendanceEventRecords are active with a count of 1, then sends OnAttendanceEventClick to Home and waits up to 5 seconds for the Events view. So it makes the view appear itself and never proves the Lobby opens it. Nothing watches Console.Error either, so exceptions thrown while the Lobby starts go by unnoticed. Those probably come from the scene wiring order: the menu tabs are wired before the popup control has run Init, and panels such as Lobby_Notice, Lobby_Chatting and the waiting room start out active. I'm fixing that in the scene setup, along with a SkinRenderer texture that can be missing.

For the test, I'll start a fresh engine and send Console.Error to a StringWriter. I'll enter the Lobby while keeping the first popups, then wait up to 10 seconds for the event view to be active with a popup open and not fading. The writer gets restored in a finally block. After that the test asserts that the captured text has no "Exception:". The EnterLobby helper needs a keepFirstPopups option. When it is false, the helper clicks through the reward popups, closes the event view, waits for Panel_Notice and closes it, so the other Lobby tests still start from a clear Home. That wait is conditional, because the event view might not appear.